The text-building helper used across the Google feed operations has an append method with a meaningless two-letter name. Every operation calls it dozens of times: when it writes the Atom entry for an insert and when it writes the info block describing its inputs and outputs. Anyone reading or extending these operations has to work out what that call does. The method should carry a descriptive name that follows the usual string-builder convention. Every caller should use that name, and the XML the operations produce must not change.

Right now the insert operation builds its request body through a TextBuilder, calling `bH` once per fragment. It writes the XML declaration and the opening `entry` element in the Atom namespace. It adds `title` and `subtitle` when they are non-empty, and an `author` block when either a name or an e-mail is given. If there is content, it adds a `content` element whose type attribute is the lower-cased contenttype. Then it closes the entry. `GetInfo` uses the same builder and the same `bH` call to put together the `mirorel:info` description from shared fragments on `GoogleServiceBase` and `FeedEntryOperationBase`, followed by its own input and output lines. The update, search and delete operations build their `GetInfo` text the same way.

The need is readability, not behaviour. `bH` tells a reader nothing, even though the call does nothing more than add a string to the end of the buffer. With dozens of calls in a row, the unclear name is the main thing a maintainer sees in these methods. Naming the method `Append` matches what people expect from `StringBuilder`, so the code reads at a glance.

I could instead switch these callers to `System.Text.StringBuilder`, or add `Append` as a thin wrapper and keep `bH` around. Switching types is riskier: TextBuilder may do more than StringBuilder, for example in how `ToString` behaves or in what happens with null arguments. I would have to check that before swapping, and a rename avoids that question. Keeping both names leaves two ways to do the same thing and lets the old name creep back in. So I will rename the method on TextBuilder itself and update every call site together. TextBuilder also needs a look for other overloads of `bH`, for example ones taking characters or numbers, so they are renamed consistently and not left half-converted.

The rename reaches well beyond this file. The update operation's `GetInfo` uses a builder named `info`, and the search and delete operations use `builder`; all of them have to move to `Append`. Other files that use TextBuilder probably need the same treatment. The compiler should catch any call site I miss once `bH` is gone. The shared fragments such as `GoogleServiceBase.NamespaceDeclarationXml` and `FeedEntryOperationBase.ServiceInput` are passed in unchanged, so nothing about their contents moves.

As for edge cases, the point is that there should be none: every string, every condition and every order of appends stays exactly as it is. The `fY` checks on title, subtitle, author name, author e-mail and content keep their meaning. `EscapeXml` is still applied to each value, and the lower-casing of the content type is untouched. I will not edit the text of the info lines, including their odd spacing and unquoted attribute values. Consumers may compare or parse that text, and tidying it belongs in a separate change.

A test should show that the output is identical before and after. For the insert operation, that means the entry XML for a few input sets: all fields filled, author name only, author e-mail only, and no content. For each operation it also means the full `GetInfo` string, compared against a stored expected value. If those strings match and the project builds with no remaining reference to `bH`, the rename is complete.